The test helper for the remote machine in the networked Go tests has more to it than the tests use. It has its own lookup for the opposing gamer, and SendAction takes a "whether White acts" flag that no caller sets to anything but true. Trim it so the helper only offers what the tests actually need. That keeps the test code easier to read and maintain.

Right now the remote-machine helper has an Opponent property. It walks Session.AllGamers and returns the first gamer that isn't local, or null if there is none. The session already exposes its remote gamers, so in the tests I can write remote.Session.RemoteGamers[0] directly. That is the opponent in a two-player session. The difference is that it fails with an index error instead of returning null when nobody else is present, which is fine for a test that expects a peer. I'll drop the property and change the call sites in the networking tests to use that.

SendAction writes type, letter, number, then a bool for whether White acts. The callers seem to rely on the default of true, so I'll remove the parameter and always write true. That keeps the packet format GoNetwork expects. Any caller passing white explicitly still needs a look, because it would stop compiling. The existing tests should still pass and exercise the same packets.